Two export problems need covering. First, when a user sends a second mail with "Send and save as new document" while the add-in is still looking for the first one in Sent Items, the second mail should wait its turn and then be exported like the first, not be dropped or fail. Second, the configured email format is ignored: mails are always saved as .MSG even when TXT is chosen, and they should be saved in the chosen format. The tests should cover both, and the format setting should be restored afterwards.

Today the send-and-save test sends one mail from one inspector and waits for the export. The ribbon handler hands each sent mail to a single background worker. If a second send arrives while that worker is still polling Sent Items, it probably calls RunWorkerAsync on a busy worker, which fails, so the second mail is never exported. I plan to keep one worker and queue mails that arrive while it is busy. Each queued mail starts when the worker completes. A second worker per mail would mean more parallel Sent Items polling and overlapping progress dialogs. I also clear ProgressDialogStatusText before the worker starts, not after, so a fast worker's first status lines are not wiped.

To test this, I open a second mail in its own inspector with the subject "annex" appended. I call SendAndSaveAsNewDocument for both inside one OnUi call, so the second call really arrives while the first is in progress. I then feed AddinHost.IeeLine the second file name ending in ".MSG" before waiting on WaitUntilExported. The existing checks on the first sent mail stay as they are.

For the format, the mail container hard-codes FileExtension ".MSG" and a fixed SaveAsType. Both should come from the configured EmailFormat. The settings test then switches EmailFormat to TXT, saves a selected mail, and asserts that the exported "Minutes <id>.TXT" starts with "From:\tAnn Sender". That proves the content is plain text, not just that the extension is right. The finally block must reset EmailFormat to MSG along with SaveOptions, or later tests would export TXT.